In `Item.GetItemNum`, the local that holds the result is named `num`, which says little about what it holds. The method returns how many of an item the player has: gold or crystal from currency totals, energy or vigour dans from item stacks. The variable should be renamed so it reads as that quantity. This is a readability-only cleanup, and behaviour and return values must stay exactly as they are.

`GetItemNum` looks at `UniformRefdata.ItemType`. For `Gold` and `Crystal` it reads the counts from `CurrencyMgr`. For `EnergyDan` and `VigourDan` it tries `OtherItemDict` with the item's ID, takes the stack's `Count.Value` if the lookup succeeds, and otherwise uses 0. For any other type it logs an error and returns the initial 0. The local carrying all of this is called `num`. That name is vague, especially next to a method called `GetItemNum` and neighbours such as `GetAddResNumPer`. I'll rename it to `count`, which matches the `GoldCount`, `CrystalCount` and `itemStack.Count` values it is assigned from.

This is a purely local rename within one method, so no callers or other files change. I'm deliberately not touching anything else. That includes the duplicated dan branches and the redundant `= 0` in the else paths, which could be collapsed but would turn a rename into a logic change. The zero initialiser has to stay, because the unsupported-type branch relies on it. No new test is needed. Any existing check that the method returns currency totals, stack counts, 0 for a missing stack and 0 for unsupported types should pass unchanged.